Several small methods in the Moose code hold a value in a throwaway local just to return it, or wrap a value in a conversion it does not need. This adds clutter without meaning. The aim is tidier code that behaves exactly as it does now.

Right now `isNumeric` builds a `Regex` from a fixed pattern, stores it in `myRegex`, and on the next line returns `myRegex.Match(stringToCheck).Success`. The local is used only once, so it adds nothing. I can build the regex and return the match result in one expression. The pattern text stays exactly as it is, so what counts as numeric does not change: signs, commas, a decimal point and an exponent are all handled the same way. I am not switching to a static cached `Regex` or to `Regex.IsMatch`. Either could change how the object is made and when, and this pass only tidies the code.

The same pattern runs through the related code. The server-path getter stops using `sPath`. The link lookup stops using `str2`. Two other spots drop a `Convert.ToString` call and a `ToString()` call on values that are already strings. The existing tests for `isNumeric` should still pass, and a few inputs with a sign, commas or an exponent would confirm nothing changed.